Many functions in the runtime helpers copy their final value into a throwaway local (named Result, a, a1 and similar) one line before returning it. In SetExclusive and SetAnsi, the old setting also goes through two locals before it comes back. This adds noise, hides what the return value is, and leaves leftover declarations that look like they still do something. The wanted outcome is that each of these functions returns its real value straight away and clearly, with the same behaviour and signatures for callers, so the code is easier to read and review.

In this file, SetExclusive reads Vulcan.Runtime.State.Exclusive into a local called Exclusive, writes the new value, copies Exclusive into Result, and returns Result. SetAnsi does the same with uAnsiFlag. VODBOrdCondSet, VODBTransRec, OrdDestroy and OrdKeyGoTo each compute br and then return it through Result. In OrdDestroy and OrdKeyGoTo, Result is declared at the top far away from its single use, which suggests it carries meaning that it does not. The sibling helpers in the other file have the same habit with a and a1: VODBOrdBagExt, AmPm, DBCopy, VODBCommitAll, __StringNotEquals, IndexKey, VODBFieldGet, and the two small functions that return the array after a.Lock(false) and cSource after Crypt. I want both files tidied together so they stay consistent.

The fix is to return the meaningful local directly: br, cResult, cTime, lCopyOK, lCommitOK, lIsNotEqual, vIndexKey, lFieldGetOK, a and cSource. For the two setters I could return the property read inline, but the old value must be captured before the assignment. So I keep one local and give it an honest name, lOld, rather than two redundant ones. I could also have folded br into Result, but br is the variable that the branches actually assign, so keeping it means fewer edits. In VODBOrdCondSet and VODBTransRec, Result shares a declaration with br, so only br stays in that line.

The edge cases are where ordering or control flow could matter. In DBCopy, the return sits after SetAnsi(lAnsi) in a block that the comment says runs on both the success and error paths. Returning lCopyOK there does not change when the restore happens. In the function that returns a after a.Lock(false), the parameter is itself named a, so the extra local was a1. Returning a gives back the same array instance, which the comment promises. The Crypt wrapper still assigns to the ref cSource before returning it. The unchecked blocks stay in place. No signature changes, so callers are untouched. I still need to build to confirm that no other code in these methods referenced the removed locals.

Tests should check that behaviour stays the same. SetExclusive and SetAnsi must return the previous setting and leave the new one in State. __StringNotEquals should keep its results for exact and non-exact comparisons and for null against "". IndexKey should return "" when the key is NIL. VODBOrdBagExt should fall back to ".NTX". DBCopy should restore the Ansi setting whether the copy succeeds or fails.